The Machine code is cluttered with casts that do nothing. Mathf.FloorToInt's result is cast to int again, and the float yaw and literal zero are cast to float when building an upright rotation. These make simple lines hard to read. I want them cleaned up across the project so the code reads plainly, with no change in behaviour.

In Machine, the suspension time is computed with Mathf.FloorToInt, which already returns an int, and the result is then wrapped in another (int) cast. In the rotation helper, rotation.eulerAngles.y is already a float, and the literal 0 converts to float implicitly in the Vector3 constructor. So the ((float)(…)) wrappers there do nothing. I'll drop these redundant casts. The (float) applied to TotalSeconds stays, because TotalSeconds is a double and FloorToInt takes a float.

The same pattern shows up in other files. Those include (System.Array) casts before .Length in FactoryData and Carousel, a (UIWidget) upcast before .color, and (System.Enum) casts before ToString() in Localization. I'll clean those in the same pass. Because every removed cast is an identity, an upcast, or a conversion that still happens implicitly, behaviour is unchanged. The negative-suspension branch and the yaw-only rotation still work the same way. Nothing new needs testing beyond confirming it compiles and that existing behaviour holds.